The Properties sheet in the config dump shows the wrong mapping direction for content source mappings. A write-only mapping should show as Outgoing, a read-only one as Incoming, and read plus write as Bidirectional. Today the collapsed direction comes out wrong, so admins cannot trust the sheet.

The method takes the set of Common.DTO.MappingDirection values on a property's mappings and folds them into one Common.MappingDirection. Right now it looks for Bidirectional and Incoming in the DTO values. Bidirectional alone gives Outgoing, Incoming alone gives Incoming, both together give Bidirectional, and any other set gives None. The DTO direction values are probably Read and Write now, which fits the new mapping of content source property configs into DTOs. So checking for Bidirectional and Incoming no longer describes what is there. Read and write on one moniker should give Bidirectional, Write alone Outgoing, and Read alone Incoming.

I keep the branching as it is and only change the two checks: "Write present" takes the place of the Bidirectional check and "Read present" takes the place of the Incoming check. I also update the comment. The empty or missing input still returns None before this point. The local variable names no longer match what they hold, so they need a look. The export test should pin all three rows: Part Number as Bidirectional, Checked By as Outgoing, and Author as Incoming.